Controls that were written against the old Meta.Web API no longer compile after the move to the newer Meta namespaces. They still call helpers the compatibility layer doesn't offer. These include reading a Guid from the query string, reaching the request Items collection and redirecting, converting to DateTime, reading and writing cookies, cutting strings by Unicode width, and showing a dialog or an error page with a return URL. The layer needs these so the old controls keep working unchanged.

The shim in Meta.Web already forwards part of the old surface. The context wrapper forwards GetQueryString and the two GetIntFromQueryString overloads to Meta.MContext. The static helper class wraps IsAbsoluteUrl, ResolveUrl and FileExist. Messages has only the single-argument RedirectErrorPage. Controls like InfoEditor and SortView are being moved to Meta.MContext.Current, but they still go through Meta.Web.Messages. SortView calls RedirectErrorPage with a second URL argument, and InfoEditor calls ShowDialog with a single string. Today both calls fail. Other ported controls probably use the cookie, DateTime, substring, Items and Redirect calls, so I'll grep the remaining callers to confirm which ones are actually needed.

I keep each addition as a one-line forwarder to whatever does the work: Meta.MContext, TypeParse, CookieHelper, StringHelper and PageHelper. I don't reimplement anything. That keeps the shim thin and leaves behaviour defined in one place. PageHelper.ShowDialog takes a back flag, so the one-argument overload passes false explicitly rather than relying on a default. Old callers then get the plain dialog, and the two-argument form is still there for callers that want to go back. I type Items as the non-generic IDictionary and use System.Guid and System.DateTime fully qualified, so the file's usings stay as they are. A test should check that each wrapper hands its arguments through unchanged. Key cases are GetGuidFromQueryString on a missing key, ShowDialog(message) reaching PageHelper with back false, and RedirectErrorPage(message, url) keeping the URL.